The reporting project no longer builds. The shared report enums now use singular member names, and the production area report, the confirmation, the service order change report, the resource utilization by hour report and the resource schedule still reference the old plural names. The affected names are Buildings, Statuses, Categories, EventTypes, GroupTypes, ReservationTypes and ProductionArea.

These reports need to compile again and behave exactly as before. They must still be tagged with the correct report type, and they must still send the same building, status, category, event type and group type filter lists to the reporting database.

The production area report sets its report type in the constructor with `ReportType = ReportType.ProductionArea`. It has four retrieval branches: summary by date, summary by area, and detail in two sort orders. Each branch either uses TempConnection or falls back to the reporting database connection. On the reporting path it adds @BuildingList, @StatusList and @CategoryList as XML parameters, built by GetFilterXML from ReportConstraintType.Buildings, Statuses and Categories. The other reports follow the same pattern on their reporting paths. Some add @EventTypeList and @GroupTypeList as well, and the confirmation passes ReservationTypes for @GroupTypeList.

The build breaks because those enum members are now named differently. The constraint values are singular: Building, Status, Category, EventType and GroupType. The production area report type is now ProductionAreaReport. Every caller has to follow. I could add the old plural names back to the enums as aliases, but that would leave two names for the same value. The next person would then be unsure which to use, and it would hide the places that still need updating. Renaming the references keeps one spelling across the codebase.

I write the new names in bracketed form, such as `ReportConstraintType.[Building]`. In VB the brackets only escape an identifier and do not change the value. The assignment `ReportType = ReportType.[ProductionAreaReport]` also reads the enum through a property with the same name, as the old line did, so it should resolve the same way.

The mapping needs care in one place. In the confirmation, ReservationTypes moves to GroupType, and elsewhere GroupTypes also moves to GroupType. That fits the parameter, since the stored procedure expects @GroupTypeList. Still, I need to confirm that GetFilterXML yields the same selection for GroupType that it used to yield for ReservationTypes. If the old and new members map to different underlying filter lists, the confirmation would quietly filter on something else. I also want to check whether the report type or constraint values are stored as numbers anywhere, for example in report setup records found through ReportSetupID. If the renaming also reordered the enums, saved setups could point at the wrong entries.

The scope is every reference to the old member names, not only the files I already know about. I will let the compiler list the remaining ones and fix each with the same mapping. Inside the production area report, only the constructor and the four reporting-connection branches change. The TempConnection branches, stored procedure names, sort strings and parameter names all stay as they are. Nothing in those branches refers to the renamed members.

A test should check that each report still carries the right report type value. It should also check that, on the reporting connection path, the XML sent for each list parameter matches what the old constraint value produced. That covers @BuildingList, @StatusList, @CategoryList, @EventTypeList and @GroupTypeList. The most important case is the confirmation's @GroupTypeList, because there two old members now share one name.